The test suite still points at the old numbered project folders "001_ZalveRix" and "002_DBCreator" under the repository root. Those folders are now named "ZalveRix" and "DBCreator", so tests that copy the CSR template or load the SQL scripts fail on missing paths. Tests should find these files at the new locations.

In Onboard, the test copies CSR.csr from DatabaseFixture.Root joined with "001_ZalveRix", "bin", "Debug" into cCookies.AppPath before calling CSR.Create. Once the project folder carries no numeric prefix, the File.Copy fails and onboarding never starts. The same prefix appears in other test files. The fixture's script glob, the VendorApi launch arguments and the assertion that compares the log count with the SQL file count all point at "002_DBCreator/SQL".

I am only changing the folder segment, to "ZalveRix" and "DBCreator", and leaving the path-building style as it is. Most call sites use Path.Combine and one uses a string.Format with "/" separators. Moving the path into a shared helper would be tidier, but the per-file literals match how each test is already written. I still need to search the remaining test files and any project references for leftover "001_" or "002_" strings. A test run should confirm that the CSR template is found, the SQL scripts load, and the log count matches the number of script files.